Attachment options written as "ATTACHMENT:<key>:<value>" lose part of their value whenever the value itself contains a colon. For example, "ATTACHMENT:3:a:b" stores only "a" for key 3. Values containing colons, such as paths or times, should be kept whole.

Right now, any option that starts with ATTACHMENT_KEY is split on every DELIMITER. Element 1 is parsed as the integer key, and element 2 is stored as the value. Everything after a third colon ends up in elements 3 and beyond, which are never read, so the value is silently cut short. The fix is to cap the split at three parts. The key is still taken from element 1, and element 2 then holds the rest of the string with its colons intact. I prefer this to rejoining the trailing elements by hand because it is a single call and leaves the indexing alone. The existing comment describes the truncation and has to be rewritten.

Other behaviour stays as it is. A later entry with the same key still overwrites an earlier one. A non-numeric key still makes Int32.Parse throw. An option with no value part, like "ATTACHMENT:3", still has too few elements, so reading index 2 fails. That case probably needs a look separately. A test should pin down three things: "ATTACHMENT:3:a:b" maps key 3 to "a:b", a plain "ATTACHMENT:3:a" still maps to "a", and an empty value after the second colon gives an empty string.